In the seeker-shifting scan, two local names say the wrong thing. The per-frame cap is named as if it counted blockers, yet the loop compares it against `activeRecords`, the number of seeker groups kept this frame. The out value from `ChooseShiftFlank` is called an "arrear" length, but it is the number of row neighbours that move with the blocker. I want both names to state what they hold, with behaviour unchanged, so readers stop misreading the frame budget and the chain size.

Right now the loop over candidates stops once `probe` reaches `count`, once `candidateSeekers` reaches `CandidateSeekerBudget`, or once `activeRecords` reaches a local constant of 3 named `maxBlockersPerFrame`. The comment next to it talks about validation having already kept three groups, and one successful `AddShiftChain` can move several blockers as a single contiguous chain. So the constant limits seeker groups, not blockers, and the name points readers at the wrong quantity. The other local, `arrearLength`, is filled by `ChooseShiftFlank` and passed straight to `AddShiftChain`. The comment says it is how many row neighbours must move with the blocker, which is a chain length. "Arrear" is unclear and does not match that comment.

I am only renaming: `maxSeekerGroupsPerFrame` and `chainLength`. The value 3, the loop condition, the out-parameter order and the argument positions all stay the same. I am not moving the cap into a class-level constant, because this change is meant to be purely local and clarifying. The parameter names inside `ChooseShiftFlank` and `AddShiftChain` probably still use the old wording and need a look so they match. No new test is needed beyond the existing ones still passing. If any test covers this, it should confirm that no more than three seeker groups are reserved per frame.